After the gripper tool re-seats a multi-cup gripper (BGripperS) on the blank at the pickup, the hold is always centred over the middle of the blank's outline. For a 600x300 blank bent once at 150, that middle falls on the bend line, where the hold has no plane of the part beneath it. The hold is left with no plane under it, and the poses built on it are probably unusable. When the outline's middle is on no plane, the gripper should instead go where the default hold stands, with the same heading and height, so the bends still pose as they do for a freshly placed part.

PlaceGripperOnBlank takes the middle of the switched-on cups (or the gripper's footprint when it has no cups) under the current GripperHoldXfm. It moves the hold in XY so that point sits over the middle of the blank's outline bound, then records GripperPlane as whatever BCellUtil.PlaneUnder reports. It never checks that result. For the U it works: after a Y typed at the pickup is rejected, the gripper tool lands the hold back on the base, at about (100, 50, 2). For a part bent at its middle, the outline midpoint sits on the bend. PlaneUnder then probably returns null, and the stages posed afterwards have no flat surface to hold.

The fix belongs right where the offset d is computed. I can test the candidate hold, the current transform translated by d, with PlaneUnder before committing it. If nothing is under it, I replace d with the XY difference between Cell.DefaultHold()'s origin and the current hold origin. The fallback only changes that offset, so the translation stays purely in XY. Heading and height are kept as the doc comment promises, and I extend that comment to mention the fallback. I could instead search the part's planes for the one nearest the midpoint. That would add placement rules the rest of the code does not use. The default hold is already the position the cell trusts for a fresh part, so using it gives the "same as fresh" behaviour the test can check directly.

There is one edge case to keep in mind. If the default hold is itself on no plane, GripperPlane still ends up null, exactly as it can today. I am not trying to solve that case here. When the midpoint does land on a plane, behaviour stays the same, so the U case should keep its old result.

The test becomes a loop over two cases. The first is the existing U with 25 typed, expecting (100, 50, 2). The second is ShippedU(600, 300, 3, 150) with -150 typed, which asks for the lower flange and must throw at the pickup. It expects the hold at (300, 226.6, 3), which is where the default hold stands. Since 226.6 is a rounded figure, the origin tolerance loosens from 1e-6 to 0.1.

Rather than hard-coding one tip point, the test should compare the last bend's final robot tip with that of a freshly made part, using Ops[^1] so both shapes work. It should also assert that no step of any IStages stage has a broken IK pose (IsIKBroken) under robot 1. That pins down two things: the hold is on a usable plane, and every pose built on it is reachable.